In the search paging test, the helper that counts ticked rows finds and calls each page item's GetIsChecked method by name through reflection. It should call the method directly on the typed page item, so a rename or signature change breaks the build instead of failing at runtime.

Right now the `ticked` helper pulls `aryWebPage` out of `main` with `Field`, treats each entry as a plain object, and for each one finds a method named "GetIsChecked" by reflection, invokes it and casts the result to bool. That works, but it hides the dependency. If the method is renamed, made non-public or changed, `GetMethod` probably returns null and the test fails with a null-reference error instead of a compile error. The reflection doesn't seem needed, either: the element type is `WebPage`, and `GetIsChecked` looks callable from the test. I still need to confirm both are visible to the test project.

My plan is to cast the list items to `WebPage` and call `GetIsChecked()` directly. I'm keeping the `Field` reflection for the private fields of `main`. Those fields really are private, so there's no typed way to reach them. If the list ever holds something other than `WebPage`, `Cast` throws, and that failure is clear enough. The checks themselves stay as they are: two ticked rows after select-all, and the invert case after that on the current page. No other file needs to change.